The UI test that opens a new object-view screen from the list tab calls BestiaObjectViewer.DisplayObject on a freshly created item directly. This bypasses the list's "add" button, so the test never shows that a user can actually add one. It should go through the real button and check that the button is enabled.

Right now the test picks the menu item for the class and grabs the BestiaListContentUI from the selected tab. It then calls lista.Lista.Dodaj() and hands the result straight to BestiaObjectViewer.DisplayObject. That skips whatever the add button does, including whether the button is enabled at all. ListaWidokowObiektow no longer passes the ACL.Administracja_WidokObiektuSystemowy domain to its base constructor. Because of that, whether "add" is allowed for this list probably now comes from the base defaults, and the test should show the effect through the UI.

So I locate "uiDodajButton" with Controls.Find, searching recursively. I assert Enabled is true and call PerformClick through IButtonControl, so the same path a user takes opens the object view. The rest of the test stays the same: it still expects a WidokObiektuContent in the selected tab and checks its ComboBoxes. Those later checks only mean anything if the click really opens the screen. Find's [0] fails loudly if the button is renamed, which is acceptable for this test.